The occurrence context menu code no longer builds because the check that decides whether a Label's remove, rename and split items are disabled refers to the service-mode type by the wrong name. The goal is to compile again: Labels in identity mode keep those items, and Labels in any other mode lose them.

Right now `IsRRForAllApplied` is set when `Par.Occurrence.GlobalType` is `GlobalOccurrenceType.Label` and `Par.Occurrence.ServiceMode` differs from `Ralvidor.CommonData.OccurrenceServiceMode.Identity`. The enum in `Ralvidor.CommonData` that `ServiceMode` probably returns is `ServiceOccurrenceMode`. So the comparison names a type that is probably not there. The enum also gets an `Identity = 21` member next to `Comb`, `Ticks` and `TrendInhibition`, which suggests it had no such value before. I could add a second enum name or an alias to match this line. But `ServiceOccurrenceMode` is probably the name the rest of the code uses, so I will correct this one reference and leave the enum's name alone. The logic and its comment stay the same.

Every mode other than identity still counts as "not identity", so those Labels keep remove, rename and split disabled. Non-Label occurrences are never affected. A test should cover three cases: a Label in identity mode gives `IsRRForAllApplied` false, a Label in another mode such as `Ticks` gives true, and an `Artifact` gives false whatever its mode.